In the report's barcode-filling loop, each looked-up barcode control is held in a variable typed as a plain object and cast to XRBarCode on every use. Please clean this up so the loop is easier to read. Report behaviour must stay the same.

For each row i, the loop builds the name "xrBarCode" plus (i+2), finds the non-public instance field of that name by reflection, and stores the result in an object variable. It then casts that variable to XRBarCode twice: once to set Visible to true and once to set Text from the first column of the row. The repeated cast adds noise and hides what kind of control the variable holds. I'll cast once, at the point of lookup, into a variable typed as XRBarCode with a descriptive name, and then set Visible and Text on it directly.

This is purely a readability change. The field lookup, the binding flags, the (i+2) naming and the values set all stay as they are. Failure behaviour does not change either. A missing field still makes GetField return null, which throws on the GetValue call. A wrong type still throws an InvalidCastException, now at the single cast. The comment above says the query must return at most twenty rows, and that limit still applies because nothing about the row mapping changes. No other code needs to change. A test would only need to check that rows still fill xrBarCode2 onward, with each one made visible and given the row's text.